When a Tally response holds several advance-receipt entries, each parsed sale item comes back with detail and tax-adjustment data gathered from the whole document, not from its own entry. Each item should carry only its own details, so the advance sale figures are right.

ParseXmltoListItem takes an XmlNode, objNodeTally, but calls SelectNodes with "//UDF:ADVANCERRCIPTDETAILSGEPF". An expression that begins with "//" is absolute. It searches from the document root, whatever node it is called on. So the outer loop walks every such element in the whole XmlDocument, not just the ones under the node passed in. The inner lookup has the same fault. For each xmlNode it calls SelectNodes("//UDF:ADVANCADJUSTTAXDETAILSGEPUF"), and that returns every tax-adjust element in the document. With more than one receipt detail, each AdvanceSaleItemDetail picks up every other entry's tax details as well. Totals are probably doubled or mixed across entries.

The fix is to make both paths relative with ".//". The search is then scoped to the context node's descendants, and the _nsmgr namespace handling stays as it is. I would rather do this than rewrite the code to walk child nodes, because the elements may not be direct children. A test should feed a document with two receipt-detail blocks, each holding its own tax lines. It should check that each item gets only its own tax lines, and that a node passed in without such elements returns an empty list.